The player inventory rules that keep items which do not fit in the character, along with the placement policy and the persistence fallbacks, have no tests. A regression could quietly lose a player's overflow items, duplicate them on load, or leave a half-restored inventory after a failed install. I want tests that pin down how saving splits visible items from overflow, and how the ledger round-trips through the character data. They should also cover how loading brings overflow back and clears it, and how claims, reservations and the save/restore fallbacks behave when a step throws.

The rules already exist: `PlayerInventoryRules`, `OverflowLedger` with `OverflowLedgerRules`, `PlayerPlacementRules` and `InventoryPersistenceRules`. The only thing I am changing is the test class. It already has a helper `R` that builds records with an id, count, maximum, position and data, and a delivery test that I leave alone. I'll add two facts next to it, one for the save/load path and one for placement and persistence. Each asserts behaviour that a player would notice if it broke.

For saving, I build four records for player 7 against a 2 by 1 visible area. "d" gets a dedicated slot, and "c" is marked non-native through its data byte. The expectation is that "a" and "b" stay visible, while the overflow comes out in the order "d" then "c". The ledger then holds 152 units under `PlayerInventoryRules.Source`, which is "c"'s 150 plus "d"'s 2. The important edge case is an unreadable ledger. There, `Save` must keep all four visible and write nothing, because overwriting a ledger we could not read would destroy whatever is already in it. I also check that `TryHeldStackCount` reports 2 stacks when asked to, and refuses when the flag is off.

Next comes the round trip through the character's string dictionary. `OverflowLedger.Write` followed by `Read` must give back the same ids in the same order, and it must not touch unrelated keys like "other". The recovery copy gets its own check. After `WriteRecovery` with an empty ledger, `TryRead` should succeed and report nothing for player 7. That covers the "nothing pending" state and not just the populated one.

Loading is where duplication would happen. Into an 8 by 4 bag that already has "a", with each record's own maximum as the stack limit, I expect sorted counts 1, 2, 22, 64, 64. That means the 150 of "c" is split into two full stacks of 64 plus 22, "d" comes back as 2, and "a" stays 1. Afterwards the ledger entry must be gone, so a second load cannot hand the items out again. I also pin the geometry guard: `Geometry(8, 5, 4)` throws, and `Geometry(8, 4, 6)` prints "8:4:6". `BagCell` should accept (7, 3) in an 8 by 4 bag and reject column 8.

In the second fact I exercise `PlayerPlacementRules`. A claimed record may only sit at its claimed cell, and a reserved cell blocks other records while the next cell stays free. The claimed maximum wins over the requested one, and a split record inherits the maximum of its origin through `Origin`. Claiming an already-claimed record twice throws, and two records claimed in the same group may combine with each other but not with an unclaimed one. For `RestoreTransaction`, I throw from install and from one later step, then assert the exact log sequence. The sequence shows that rollback runs at each failure point and that the warning carries the install message. `SaveOrFallback` must still return the fallback value even when the warning callback itself throws.

The smaller helpers round it out. `TryMaterialize` is all-or-nothing: if any item fails to build, it returns false and an empty list. `CanBuild` surfaces the exception it catches. `Withhold` followed by `Return` moves the withheld "a" to the end of the ledger. For `VanillaRows`, "2" gives 4, "12" gives 9, and garbage gives 4, so the value is probably clamped with a default. `ShouldWrite` gets a blocking case, and `ContainerSaveAllowed` gets a blocking and an allowing case. `GraveWithoutCustodian` must throw when the items do not fit and there is no custodian, so that nothing is dropped silently.